The not-offered products grids and their ReadBiddingNOT endpoint name the bidding identifier `bidsTenderid`. Every other action calls it the bidding's ID, so this one reads as if it took a different kind of key. The parameter should carry a name that says it is the bidding's identifier, and both grids should keep loading the same rows.

In this view, two Kendo grids read from ReadBiddingNOT on BiddingSystem. The first is the editable one with Update through getFecha and Destroy, and the second has only Destroy. Both pass `new { bidsTenderid = Model.Identifier }`. The controller action binds a Guid named `bidsTenderid` and hands it to Lines(...), then filters out products that have a BiddingOfferSupplier row. The value really is the bidding's ID, so the name is only a leftover misnomer.

MVC binds the query string to the action by parameter name, so the rename has to happen in the action and in both route-value objects at once. If either grid kept the old key, its query would bind Guid.Empty and probably return no rows without any error. That is why I'm renaming across the board rather than aliasing with a binding attribute that keeps the odd name alive. The integration test has two hard-coded `ReadBiddingNOT?bidsTenderid=` strings: one checks the rendered tab's URL and one posts to the endpoint. Both need to switch to `biddingID`. The test should still assert that the tab markup contains the new URL and that the sorted read returns the un-offered product CUR-001.